While table schema is being loaded, the shared field map is already published even though it is only half built. Anything that reads it during loading can see columns with no provider-specific type or supported type filled in. The map should appear only after every field is fully populated, so readers see either nothing or a complete, consistent set.

Right now the loader assigns a new case-insensitive dictionary straight to fields_. It then fills it from the FillSchema columns and, in a second pass over the columns schema rows, sets ProviderSpecificType and SupportedType on each field. There is a Wait() method next to this, which suggests loading probably runs in the background while other code may touch fields_. Any reader that gets in before the loop ends sees a partial dictionary or TableField objects without their provider data. A failure partway through, such as a missing COLUMN_NAME key, also leaves a broken map behind.

I'll build everything into a local dictionary and assign fields_ once, at the very end. That is simpler than locking every access, and a single reference write is atomic. Whether readers also need a memory barrier or should rely on Wait() still needs a look at how fields_ is read. A test should check that fields_ is never seen partly filled while loading runs, and that after a failure it does not hold a partial map.